The maximum stat level for tire, motor, battery and speed is written as a literal 5 in many places across the car gauge getters, the upgrade price lookups and the rapid upgrade methods. The class already has a named constant for this maximum, but these methods ignore it. If the cap is ever changed, some paths would still stop at 5, so gauges, prices and rapid upgrades would disagree with each other. All of these paths should follow the one defined maximum, and behaviour should stay the same while that maximum is still 5.

Right now each stat has four kinds of code that depend on the level cap. The getters for the current car read myCar[myCarID].lvTire, lvMotor, lvBattery or lvSpeed and return 0.0f when the level is below 0 or above 5. The by-type getters such as GetCarTireGauge(carType, lvStat) apply the same bound and also check carType against MAX_CAR. The max-gauge getters index carTable[carType].tire[5], and likewise motor, battery and speed, to get the top-level value. The upgrade price getters, GetCurCarUpgradePrice and GetCurCarRapidUpgradePrice, reject statLevel values that are 5 or higher. The four RapidUpgradeCar* methods set the level directly to 5.

The problem is that the number 5 is duplicated in about twenty places, while a MAX_LVSTAT constant probably already exists in this class because the code references it. Nothing breaks today. But changing the cap would mean finding every literal, and missing one would quietly create a mismatch, such as a rapid upgrade setting a level that the gauge getter then rejects and returns as 0.0f.

My fix is to replace every cap-related 5 in these methods with MAX_LVSTAT and keep each comparison operator exactly as it is. That part matters. The gauge getters use "> cap", so levels 0 through the cap are valid. The price getters use ">= cap", so a car already at the cap has no further upgrade price. These are different meanings and both are intentional, so I keep both. I also considered adding a shared validation helper for the level range. I decided against it because the two operators would make a single helper misleading, and a named constant alone removes the duplication risk without changing how the code reads.

The array indexing deserves a check. Reading tire[MAX_LVSTAT] assumes each stat array in the car table has at least MAX_LVSTAT + 1 entries. That holds for 5 if the tables have six entries, but I need to look at how carTable is loaded or declared to confirm that the array sizes come from the same constant or from data that matches it. If the constant is raised without extending the table data, the max getters would index out of range instead of returning 0.0f. I should also confirm that the value of MAX_LVSTAT really is 5 right now, so this stays a pure refactor.

Outside these methods, other places probably still compare levels against 5, such as normal upgrade methods, UI level displays or save data validation. These are worth searching for and changing in the same pass if they exist. The look-gauge getters keyed by carGrade are a separate axis and should not be touched.

A test should pin down the boundaries. For each stat, the by-type getter should return a table value at lvStat equal to MAX_LVSTAT and 0.0f at MAX_LVSTAT + 1 and at -1. The max getter should equal the by-type getter at MAX_LVSTAT. Both price getters should return 0 at MAX_LVSTAT and a real price at MAX_LVSTAT - 1. After each RapidUpgradeCar* call, the matching level should equal MAX_LVSTAT, and the current-car gauge getter should return a nonzero table value rather than the 0.0f fallback.